While deactivation is being suppressed, our WM_ACTIVATE handling turns every real activation into an inactive message. Focusing a window then makes it think it is deactivating. Deactivations should still read as active, but genuine activations should reach the window unchanged.

Today OnActive checks _preventDeactiveMessage. If the low word of WParam is 0 (inactive), it rewrites WParam to 1. Otherwise it sets WParam to IntPtr.Zero. That else branch is the bug. Any active message, including click-activation (2), is turned into an inactive one exactly when we mean to keep the window active. The summary and the "modify the wParam to false" comment describe this inversion, so they are wrong too.

The fix is to drop the else branch and leave non-inactive values alone. I could instead remap them to 1, but that would lose the difference between WA_ACTIVE and WA_CLICKACTIVE for no reason. When the rewrite does happen, WParam becomes a plain 1, so any high-word state is lost. That was already true and I'm not changing it. The matching handler elsewhere, gated on DisableActionCenterFeatureFlag, has the same else branch and needs the same fix. A test should send WM_ACTIVATE with low words 0, 1 and 2 while preventing. It should expect 1 for the first and the untouched value for the other two, and nothing changed when not preventing.